Tutorial-driven components leave their handlers attached to GameManager.OnGameStart and to the tutorial's state-change event after they are destroyed. Handlers then run against dead objects on later game starts or tutorial state changes. Destroyed components should stop reacting and stop being kept alive by these events.

Right now Awake subscribes Init to GameManager.OnGameStart, and nothing ever removes it. Init gets the tutorial from the TutorialTracker and attaches an anonymous lambda to tutorial.OnStateChange.Event. That lambda calls TriggerEvents for onChange and whileOnState. Because the lambda is anonymous and the tutorial lives only in a local, there is no way to detach it. After a scene unload, state changes still reach this destroyed component's serialized event sets.

My fix is to keep both the tutorial and the delegate in fields, and to unsubscribe in OnDestroy. OnDestroy removes Init from OnGameStart in every case. It detaches the state handler only if tutorial is set, because the game may never have started. I keep the lambda so the init-time firing logic stays as it is.

Other components subscribe the same way, so they need the same OnDestroy treatment. A test should destroy the object, then raise a state change, and check that no events fire.